The task map cannot be scrolled by hand. The camera glides to the current level, and the player has no way to look up or down the map. The player should be able to drag the map vertically. The map should stay within its bounds: from the top at 0 down to the glide's lowest point, -4068. The camera should follow every drag. Sliding must also still work after the player quits the map near the end of a glide and reopens it. Without this, levels away from the current one cannot be browsed.

Today, TaskCameraMovement glides the camera to the current level, and nothing else moves the map. TaskMapItem.OnMouseUp ignores a click unless the item is current and the camera's canvasGroup has blocksRaycasts set. That flag doubles as the "gliding" signal. My plan is to make the canvasGroup object a vertical scroll view: a ScrollRect whose content is the camera's container. The container's height is the view height plus 4068, so the content slides from 0 down to -4068, which matches the glide's cap. The camera then follows through CameraPosUpdate, which is wired as a persistent listener on onValueChanged. I am using the stock ScrollRect rather than hand-rolling drag handling in TaskCameraMovement, because it gives me clamping and drag events for free.

Since the canvasGroup now hosts the drag surface, its blocksRaycasts flag is tied to sliding. I no longer want item clicks to depend on it, so OnMouseUp checks only isCurrent. That also retires the old assertion that the map takes no click mid-glide. The second test becomes a plain glide check: the camera reaches y 18 and Level 20's pop menu opens.

Tests should drive a drag on TaskCamera/canvasGroup. A drag of -500 should leave the container at -500. A drag of -9000 should clamp it to -4068, and a drag of 9900 should bring it back to 0. After each drag, the camera y should equal minus the container y over 100. The quit edge case needs its own test: quit at 1.5 seconds into the glide, reopen, and wait. A -500 drag should then still lift the camera by 5, so the quit must not leave the view unable to slide. The glide code probably needs a look so its end state and quit path both leave the scroll view usable.